The contract test that opens a saved contract from the pending-RCV list fills in the freight before saving. A separate Mono test repeats the same flow without freight by reaching into the contracts test's private helper through reflection. I want one contracts test that covers a freight-less contract opened as a dialog and closed with Sair, so the duplicate and its reflection can go.

Today the contracts test fills the contract with Preencher_Contrato(f, 0) and then leaves txtFrete with the CIF code from TBL_FRETES. It saves and checks that txtCodigo is numeric. Then it double-clicks the contract on the pending list, which opens it as a dialog, and runs Editar, a Safra typed and left, Salvar and Sair. The Mono test calls Preencher_Contrato through BindingFlags with {f, 0, 100}, skips the freight and saves. It opens the contract from the pending list, hooks FormClosing to record whether the close was cancelled (forcing it through), presses Sair and asserts that the dialog closed. On Windows a dialog's close validates no field, so a freight that was never filled shouldn't keep it open.

The simpler fix is to drop the freight step from the contracts test, so the existing dialog flow covers that case. I'll also reword its comment to say why the close succeeds. Then I'll delete the Mono test and its now-unused Imports System.Reflection. I still need to check three things. Saving still has to give a numeric code without freight, even though the removed test passed 100 as a third argument. Salvar inside the dialog must not insist on freight. And the test has to keep showing that Sair really closes the dialog.